The folder history query returns the wrong log entries. The document-type branch is meant to match sub action 1 or 2 and also one of the folder's document types. Right now the sub-action alternatives are not grouped, so rows pass the filter too loosely. The branch should require both conditions.

Today whereFolderRelatedFilter gets two SUBACTIONNUM comparisons, for 1 and 2, added directly with Connector.Or. The comment above them says the branch needs sub action 1 or 2 together with a document type. The document-type conditions are probably joined onto this same clause later, and with flat connectors the ORs mix with them by operator precedence. The result reads roughly as "sub action 1, or sub action 2 and type X", not "(1 or 2) and type". So rows with sub action 1 probably get through no matter what their document type is.

I will build the two OR comparisons in their own WhereClause and add it to whereFolderRelatedFilter as one nested unit with Connector.And. That should make it render as a parenthesised group. I am using nesting because the code already passes WhereClause objects to Add, so no new API is needed. I still have to check how the first connector inside a nested clause is rendered, and whether the Connector.And on the first entry of whereFolderRelatedFilter is ignored or emits a stray AND. A test should show that a sub-action-1 row whose document type is not one of the folder's types is now excluded, and that matching rows with sub action 1 or 2 still come back.